Route option choices do not survive a restart. Whenever the application starts again, any route options the user changed go back to their defaults, and whether routing through route options is switched on goes back too. Both should be saved with the other calculation settings and restored at the next launch.

This settings class wraps AppConfiguration.Read and Write against the CalculationSettings section. Every property follows the same pattern: a static getter reads with a default, and a static setter writes the value back. The RouteManager keeps its route options and its enabled flag in memory only, so they need somewhere to live between sessions. Two properties fit the existing pattern. The first is a string that holds only the options the user changed from their default, written as "code,flag;code,flag" with an empty default. The second is a bool that is false by default. Storing only the changes keeps the entry short and lets later changes to the defaults take effect. Unlike the property above them, the keys are plain literals and do not come from ResourceStrings.GetString. I'm choosing that on purpose because keys should not depend on localisation.

RouteManager still has to parse this string on load and write it back when something changes. The parser must accept an empty string, unknown codes and badly formed pairs without throwing. A test should check that a round trip through the string restores exactly the changed options. It should also check that an empty or garbled value leaves all options at their defaults and the enabled flag false.